The warning-limit attribute keys 8014 and 8015 are written as bare numbers in the system-variable setup, both in the check for whether the configuration already defines them and when the defaults are registered. That makes their meaning unclear and lets them drift from the rest of the code. They should use the project's named characteristic attribute keys, with behavior left unchanged.

Right now the code checks whether any entry in attributeDefinitions has key 8014 or 8015. Only when neither is present does it add two AlphaNumeric definitions labelled "LowerWarningLimit" and "UpperWarningLimit" from QdbResources. The literals appear in four places. The comment explains them, but nothing ties them to the shared attribute catalog. If those keys are ever looked up or changed elsewhere, the copies here can silently go out of sync.

I'll swap each literal for MetaAttributes.Characteristic.WarningLimitLower and WarningLimitUpper. Before doing that, I still need to confirm that these members exist and equal 8014 and 8015, since the point is zero behavioral change. I'm leaving the All-based check and the "neither key" rule as they are. The comment stays accurate, though it could mention the named constants. No other file needs editing. A test should confirm that an empty configuration gets both definitions added, and that a configuration with only one of the keys gets no duplicates, so the logic is pinned to the same numeric keys as before.